The insert and update paths in CatalogBookWriter build their payloads with locals named list, fv, item and current. These generic names say nothing about what they hold, so a reader has to trace each one to tell the catalog header fields apart from the per-account rows. I want those locals renamed in both methods so the names reflect the domain: the header fields, the collection of accounts and the fields of one account. Behavior must stay exactly as it is, including passing null for the rows when the catalog has no accounts.

Both write methods in CatalogBookWriter follow the same shape. They build a flat list of CLS_FieldValues for the catalog header: Anio, Mes, RFC, Certificado, NoCertificado, Sello and Version. Only when catalog.Ctas is non-null and has a count above zero do they allocate a list of lists and add one inner list per account. Each inner list holds NumCta, Natur, Desc, CodAgrup, Nivel and SubCtaDe. The two results then go to Functions.InsertinBook or Functions.UpdateinBook, along with the keyed name from StringResources.a and the connection string. The update call also passes (long)catalog.Id.

Nothing here is broken. The problem is readability. The header list is called fv, the outer collection list, each account row item, and the loop variable current. "list" and "item" are especially unhelpful in a method whose whole job is shuffling lists of lists. The existing comments already have to explain that the outer list "stays null" when there are no accounts, because the name gives no hint of what it holds.

I'll rename fv to fields, list to cuentas, item to cuentaFields and current to cuenta. The Spanish names match the domain vocabulary already in the types and properties (Ctas, NumCta, SubCtaDe), so they read naturally next to them. Using "fields" for the header and "cuentaFields" for a row keeps the two levels visibly distinct.

I considered a broader cleanup. I could pull the duplicated header and account construction into shared helpers, or turn the update method's explicit enumerator into a foreach like the insert method uses. I'm leaving those alone on purpose. The goal is a pure rename with no risk of changing evaluation order or behavior. Restructuring the loop or merging the two methods would widen what a reviewer has to verify, for no gain in correctness.

The edge cases are about keeping semantics identical. The outer collection must still start as null and only be allocated inside the Count > 0 branch. An empty or missing Ctas then still passes null to InsertinBook and UpdateinBook, which the comments call out as intended for the header-only write. The order of fields in each list and the FieldType tags must stay untouched, since the callee probably depends on position or type. The `if (catalog != null)` guard and the return of result stay as they are. Because these are method locals, nothing outside the file needs to change. I'll still grep for the old names in the two methods to make sure no reference is left dangling, which the compiler would catch anyway.

For tests, the meaningful checks are the unchanged contract, not the names. Inserting and updating a catalog with several accounts should produce header values and one row per account, in the same order as before. A catalog whose Ctas is null or empty should still send a null rows argument to the book functions. The update path should still carry catalog.Id. If those pass before and after, the rename is safe.